The recipient-building code in the notification service filters EmailRecieverDetails by RecieverType using the bare numbers 1, 2 and 3. A reader has to remember which number means To, CC or BCC, and a mistyped number would silently send mail to the wrong field. The comparisons should name the recipient kind so the mapping reads directly.

In this method, To addresses come from EmailRecieverDetails entries with RecieverType 1. Entries with 3 go through a loop for BCC and entries with 2 through a loop for CC. Each entry resolves an employee through GeEmployeeReciever with the UserTypeCode and empCode. The same literals recur in other methods of the service: a loop that gathers CC and BCC across all hires, and a method whose comment states "1 fills To, 3 fills BCC and 2 fills CC". The meaning lives only in that comment and in habit. So I want every comparison to go through a RecieverTypes enum with To, Cc and Bcc, with the value cast to int, since RecieverType is compared as an integer.

The enum values must be exactly To = 1, Cc = 2, Bcc = 3. Getting them wrong would swap CC and BCC recipients with no compile error. I still need to confirm whether an existing RecieverTypes type matches these values or whether I define it, and I need to find any other uses of the literals across the project. Recipient resolution and the null checks stay untouched. A test should assert that, for details typed 1, 2 and 3, the addresses land in To, CC and BCC respectively.